The pinball stage of the water toss game has no test. A regression in its multiplier zones, dead zone, scoring hole or ball counting would go unnoticed. Its pump handling is also wrong. The absorbing hole takes a turn in the jet rotation, where it sucks water instead of the jets pushing. The jets hand over to each other on every step, so no jet gets a sustained push. I want the jets alone to take turns, each holding its turn for a while. I also want a test that plays a short pinball round and pins down the events it emits and that the stage ends cleared.

Right now RunPumps takes every entry in pumpTokens in turn, using pumpTurn++ modulo the count. When the chosen token has Pump_Absorb set, it calls Fluid.Pump2 with negated power. In a pinball stage the hole is an absorbing pump, so it takes up one slot of the rotation. On that frame the water is pulled toward the hole instead of being pushed by a jet. The rotation also moves on every frame, so with several jets the push keeps jumping between them. The water only has one pump slot per step, and this spends it badly.

My fix is to filter pumpTokens down to the non-absorbing ones each time RunPumps runs and rotate only through those. I'll hold each jet for a fixed number of steps by dividing pumpTurn by a new constant before taking the modulo. The negation for absorbing pumps goes away, because the hole no longer pumps water at all. The updated comment says gold near a pump hole is drawn in. That has to hold through other code, and I still need to check that the hole keeps doing its job of pulling balls in and scoring them. I prefer this to keeping the hole in the rotation with a smaller weight. A sucking hole competing with the jets is the very thing that makes the flow feel wrong. The edge cases are no jets at all, where the guard on jets.Count skips pumping, and a stage whose only pump is the hole, which now produces no water pump.

For the test, the catcher needs to record more than StageFinished. I'll add handlers for WaterToken.Disappeared (scored, died and eaten flags), WaterToken.Pinball_Multiplied, WaterTank.PinballBallCountChanged and WaterTank.PinballSpentHalfGold. Each writes a short string into one ordered list, so a single assertion covers the whole sequence.

The scenario builds Stage006 by hand. It has an absorbing pump named Hole and a Zones parent carrying an area token. Under that parent sit two trigger boxes with WaterTokenArea: X2, with multiplier 2, and Dead, with the dead-zone flag. Three gravity-free ball tokens are worth 10 mileage each. After Start(6) I assert that the simulation is Pinball. Then I teleport the rigidbodies found through MovingTokens. A goes through X2 and then into the hole, which should bring HarvestedPoint to 20 and show that the multiplier applies to scoring. B goes into the dead zone. C goes into the hole, and I run enough frames for the stage to settle.

The test should pin the exact order of events. The ball count starts at 3, A is multiplied by 2 and then scored and eaten, and the count drops to 2. B dies, and the count drops to 1. The half event fires before C is scored and eaten, and the count ends at 0. Finished should hold a single true, meaning a cleared stage. That fixes both the pinball rules and the timing of the ball count relative to the disappear events.